Calling Close on a Device only checks that a handle is present and then does nothing. The scanner stays held, so a later Open on the same or another Device can't get it. Close should release the scanner and leave the object closed, the same as a fresh one.

Today Close in both ScanAPIHelper device classes reads m_hDevice and throws InvalidOperationException when it is IntPtr.Zero. Otherwise it returns without touching the handle. The native device is never closed, and the object keeps acting as open. I need it to call ScanAPI.ftrScanCloseDevice on the handle and then set m_hDevice to IntPtr.Zero. Members that check for a zero handle, such as IsFingerPresent, will then throw as they do on a never-opened device. A second Close will throw too. I'm not checking the return value of the native close, which is probably fine for a teardown path. The same fix goes into both copies of the class.

The tests should pin down three things. After Close, IsFingerPresent throws InvalidOperationException. A separate Device can open the scanner while the first one is closed. The original Device can Open again. I also add a Close and reopen after the error-code checks in the existing test, so the error state doesn't stop a later reopen.